The invoice number box in the finance history report uses a flag named NumericEntered. The flag is actually true when a non-digit key is pressed. Readers keep misreading the key filter because of this. Rename it so the name says what it means, and keep the filtering behaviour exactly as it is.

Today TextBox_keyDown clears NumericEntered on every key. It then sets the flag to true when the key is outside Keys.D0–D9, outside Keys.NumPad0–NumPad9, and not Keys.Back. TextBox_keyPress then swallows the character whenever the flag is set. So the flag marks a non-numeric key, which is the opposite of what its name says. The logic is correct; only the name is wrong. I could invert the flag's meaning and negate both conditions instead. That would touch the comparisons, though, and risks changing which keys get through. A plain rename to NonNumericEntered leaves every condition untouched.

The Pack form has the same pattern. I'm renaming its field in the same way and dropping its "despite its name" comment, which stops being true after the rename. A test should confirm that digits, keypad digits and Backspace still pass and that other keys are still blocked.